After collecting categories from Meilishuo or Mogujie, the results appear in the wrong tree. They are drawn into the Aitaobao tree on success and on failure, so the Aitaobao view is overwritten and the Meilishuo and Mogujie categories never show in their own view. Separately, the site list that UpDomainNameInfo fills, and that the delete-site handler reads, should be the same tree the task editor uses to find a task's database node by name. Categories need to land in their proper view, and site list, delete and task selection need to agree on one tree.

The Meilishuo fetch has two early-exit branches that run when DicDictionary1 comes back empty. Both show the "采集栏目信息失败" box, set MeilishuoClassify to Nothing, and invoke CategoriesUpdate bound to BuildAitaobaoTree with True. The success path saves through _categories.Save2() and then calls the same builder with False. The Mogujie routine does the same in its Try and its Catch. So every category result from those two sites is handed to the Aitaobao builder, which is the wrong target. The fix is to bind all five invocations to BuildGuangTree and leave the arguments, flags and progress messages alone.

I considered changing BuildAitaobaoTree to pick its target tree from the data it receives. That would spread site-specific logic into one builder and risk the real Aitaobao path. BuildGuangTree already exists as a builder with the CategoriesUpdate shape, so pointing the delegate at it is the smaller and clearer change. I still need to confirm that its signature matches the delegate exactly. I also need to confirm that it handles a Nothing collection with the True flag, because the failure branches pass exactly that.

The second issue is in OnDeleteCategoryClick and UpDomainNameInfo. Both reach the site tree through _collector.AppINTreeView. The task-editing code in the other Runing part gets the database tree through _collector.GetChapterTree(). It selects `.GetChapterTree().Nodes(our.GetUploadRules().Database)`, which depends on each node's Name being the database key. UpDomainNameInfo sets `AppINTNode.Name = appiMy.Key` precisely so that lookup works. That only holds if UpDomainNameInfo populates the same control the editor searches. So I will route every use in these two methods through GetChapterTree(), which also matches the accessor style used elsewhere on _collector. Whether AppINTreeView still refers to a separate control, or is now redundant, is something I should check across the project before touching it further.

In the delete handler I keep the order as it is. The null check on SelectedNode comes first, then the confirmation. After that, _categoryCache and MyDomainCategory are cleared, with Save2 only when the key was present. AppInfo.DataBases.Remove and AppInfo.Save follow, and only then is the node removed. That way the node stays visible if a save throws. The handler reads SelectedNode.Text many times, and each read now goes through GetChapterTree(). The accessor should return the same control every time, so the selection cannot shift between reads. The new AddWeb dialog calls UpDomainNameInfo after saving, so it benefits directly: a newly registered site appears in the tree the editor uses.

Edge cases to keep in mind. The failure paths must clear the Guang view without touching Aitaobao. The Mogujie Catch invokes the builder with True and MogujieClassify. Deleting with no selection must still show the "请选择后操作" prompt. Clearing and refilling the tree in UpDomainNameInfo must leave nodes whose Name equals the DataBases key, and duplicate keys cannot occur because they come from a dictionary.

A test should fetch Meilishuo and Mogujie categories and check three things: the Guang tree reflects them, the Aitaobao tree is unchanged, and on a forced empty result the Guang tree is cleared. It should also add a site, then confirm the node is findable by name in GetChapterTree(). Finally, it should delete that node and confirm it is gone from the tree, from AppInfo.DataBases and, where present, from MyDomainCategory.